The subscription-loading code in the licence manager's view model uses a cryptic two-letter local, `ss`, for the list of network subscriptions. Readers have to stop and work out what it holds. It should have a descriptive name so the query is easy to follow, with no change in behaviour.

The load routine calls `_parent.LicenceManager.NetworkLicences.GetSubscriptions()` and stores the result in `ss`. It then builds one `SubscriptionViewModel` per lease. It concatenates a view model with a null lease for each subscription that has no leases, orders everything by `Id`, and hands the result to `ResultPanel.Add` under the token. Any exception falls through to the existing catch.

The name `ss` appears in both halves of the concatenation, so renaming it to `subscriptions` in all three places is enough. I am not touching the query shape, the lambda parameters `s` and `l`, or the ordering. Those are local and short-lived, and they read fine once the outer collection is named clearly. This is a pure rename. Existing tests, if any, should still see the same set and order of view models, including subscriptions with no leases appearing once with a null lease.